The PDF graphics-state code stores its blend mode in an enum whose members are named Slot0 through Slot11. That hides which value means Multiply, Screen, ColorBurn and so on, which makes the mode-name mapping error-prone to read and maintain. The values should carry the blend-mode names they represent.

Today the internal enum `Slot` has twelve members, `Slot0` to `Slot11`, with values 0 to 11. `GraphicsState` keeps its blend field as a `Slot`, defaults it to `Slot0`, and treats anything other than `Slot0` as non-default in its getter. `GetBlendModeName` maps each slot to a PDF blend-mode string: `Slot1` to "Multiply", `Slot7` to "ColorBurn", and so on. So the meaning of each number lives only in that switch. I'll rename the type to `BlendMode` and give each member the name its switch case already returns, keeping every numeric value unchanged. Normal stays 0, Multiply 1, up to Exclusion 11. That way any stored or cast values still mean the same thing. A wrapper class or string constants would add indirection without fixing the naming.

Every reference has to move to the new type: the field, the `Blend` property, the constructor default, the Normal check, and the `GetBlendModeName` parameter and cases. Other uses of `Slot` across the project still need a search, since the enum is internal and may be referenced elsewhere. A test should check that each member's integer value is unchanged, and that `GetBlendModeName` returns the matching string for each member, with "Normal" as the default.